The menu port item table no longer compiles where it builds the frame and centred text for the tactics, magic and item menus. The text-menu call passes its null parent with the wrong type. It should build against the current MenuParts API so these menus come up again.

In this spot, the frame comes from CreateBuildFrameParts with frame 198 or 199. The centred text then comes from CreateBuildTextMenu, with the parent argument written as (GameObject) null. The parent argument of CreateBuildTextMenu probably takes a Transform now, so a null cast to GameObject either fails to convert or picks the wrong overload. The parent is set by hand on the next line anyway, through parts2.transform.parent. So the null only has to mean "no parent yet."

I could drop the cast and pass a bare null, as other callers in this class already do. I'd rather keep the cast and change it to (Transform). That keeps the call pinned to one overload if MenuParts ends up with several. The other arguments stay the same: byte 7, the 83f offset, size 9 and centre alignment. Other MenuParts call sites in the class need a check against the new signatures as well. A test would build a type 2 and a non-2 item and check that the text attaches under the frame.